When the service's configuration file is saved in pieces, or a save is interrupted, the service can pick up a half-written file and stop its scheduled cleanup of expired file sets. An incomplete configuration should be refused, and the last good configuration should keep running so expired sets are still removed.

The service probably watches its configuration file and reloads whenever the file changes. When a write is only partly done, the reload reads a truncated file. My guess is that this fails to parse or gives a broken setup, and it then tears down the running job that deletes expired file sets. The existing test already checks that an expired set and its folder disappear after a few seconds. It does not cover what happens once the file is damaged. The fix is to build and validate the new configuration completely before replacing the running one. If that fails, the reload is dropped and the current job is left alone. Retrying or delaying reads would still let through a file that stays truncated.

The reload handling on the service side still needs a look to confirm where the swap happens. The test should truncate the config file to its first 300 characters and wait a second. Then it creates and expires a new set and waits four seconds. Finally it asserts that the set's row is gone, which proves the earlier job is still running after the bad save.